Model code refers to the session keys (user entry ID and session ID) through long, hard-coded namespace paths, and those paths differ from file to file. The session key references should be written one consistent, short way everywhere, so that moving or reorganising the session key type does not break each query builder separately.

Here the query joins Users as UA on the current user and UserSessions as SE on the current session. Both IDs come from Utils.GetSessionValue with ErpWeb.Services.MyCode.Sessions.UserEntryID and .SessionID, falling back to "null". Utils is already used by its short name, so the MyCode namespace is probably imported here already. That makes the fully qualified Sessions path redundant, and it ties this file to one location of the type. I'll use the short Sessions name and leave the keys, the fallbacks and the rest of the SQL text exactly as they are. The generated query should not change at all.

The risk is how the short name resolves. Inside ErpWeb.Services.Models, Sessions has to bind to one unambiguous type, and I still need to check that no Models member shadows it. The other files get the same treatment. One of them writes global::Sessions, which only compiles if Sessions is reachable from the global namespace, so that needs a look. Some bare Config references become Models.Config, probably because a Config name is now ambiguous. A test should pin down that the query string is identical to before for the same session values, including when the values are missing and "null" is substituted.